Several methods in this DAFUL document code use local variable names that are misleading or misspelled, which makes the logic hard to follow. Examples: generic names like unit1 and unit2 for the document and kernel units, pDelegate for a list of freshly instantiated references, arrCategoryName for a dictionary, and a typo in objGrounCenterMarker. The ContactGeometry category reshuffle and the facet-refinement XML handling are especially confusing. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The request is purely about naming, so I start by pinning down what each badly named local actually holds. In the unit block, GetCopyOfUnit returns the document's unit and GetCopyOfKernelUnit returns the kernel's. They are then passed to Unit.ConvertFactor as (unit2, unit1), meaning kernel first and document second. Calling them docUnit and kernelUnit makes that direction visible at the call site. I must keep the argument order exactly as it is: kernelUnit first, then docUnit. The factor itself, currently cf, gets a readable name too. It is created and disposed right away with no use in between. I note that, but this task is only about names, so I leave the construction and disposal calls as they are.

Two methods name the result of Assembly.Instantiate() pDelegate. That is a LinkedList<Reference> of newly created references, not a delegate of any kind. One of those methods already has lstOldRef, built from the instance's existing references, so lstNewRef pairs naturally with it. I use the same name in both places so the two instantiate paths read alike. Each is a separate local in its own method, so reusing the name causes no conflict. I still need to check that neither method already declares an lstNewRef in an enclosing scope, because C# rejects that kind of shadowing.

In the Ground check, objGrounCenterMarker is a simple misspelling. It becomes objGroundCenterMarker, and the comparison against obj stays the same.

The ContactGeometry block is where the names hurt most. arrCategoryName is not an array and does not hold names. It is a temporary copy of m_dicCategory, taken before that field is cleared and rebuilt. copyOfCategory says exactly that. linkCIst holds the ContactGeometry list. When that list is non-empty, it is re-added under the "Region" key right after "NodalBody", so geomList fits it better. I follow every use through both branches, the non-empty case and the else case, so that no reference to the old names survives. The control flow stays untouched. Only the non-empty branch removes both "ContactGeometry" and "Region" and re-inserts the list as "Region".

In the facet-refinement section, strProtects and strDefaults are the two XML strings passed to SetGeometryRepresentation. The first is serialized from the copied refinement as it is. The second is serialized after SetDefaultValue(null). I'm naming them strDisplayXml and strMeshXml. That rests on my reading that the first argument of SetGeometryRepresentation is the display representation and the second is the mesh one. Before I commit to those names, I need to check that method's parameter names so they don't mislead in a new way.

No other files are involved and nothing public changes; these are all method-local variables. The main risk is a missed occurrence or a swapped argument, and the compiler catches the first. For verification, the project has to build cleanly. The existing paths must then behave exactly as before: CAD import mass checks, reference re-instantiation, the legacy beam-group ContactGeometry migration into Region, and the geometry-representation update. A useful regression test loads a model containing a non-empty ContactGeometry category and asserts that "Region" appears immediately after "NodalBody" in m_dicCategory with the same list. It should also check that SetGeometryRepresentation still receives the unmodified XML first and the defaulted XML second.